In UK address splitting, when no anchor is found and the bottom-up scan does find a line starting with a tail, continuation or header word, the split it picks is then overwritten by the split-near-the-middle fallback. The scan's result should be kept.

Right now, the bottom-up scan and the "Split Differently" fallback are guarded by the identical condition: m_addressBottomStartLine is -1, or bottomHits, nameLine, headerLine and continueLine are all empty and splitFound is false. When the scan succeeds, it probably sets m_addressBottomStartLine. That clears the first half of the condition, but the second half is still true, so the middle-split block runs anyway and discards the scan's choice. The tailFound flag would tell me this happened, but it is declared inside the scan's if block, so the later block cannot read it.

I'll move tailFound's declaration above that if block and add !tailFound to the fallback's guard. This is cleaner than setting splitFound from the scan, since splitFound may carry meaning elsewhere. When the scan doesn't run, tailFound stays false and the fallback behaves as it does today. A test should pin down an address with no anchors but a tail word on a lower line: the bottom block must start at that line, not at the middle-split position.